In OrderSelloutTradable's deserialization, the count of tradables read from the stream sits in a local called `num`, which says nothing about what it holds. That makes the validation and the array sizing harder to follow than they need to be. Please give it a descriptive name without changing behaviour.

Right now the reader pulls an Int32 into `num`. It rejects the value if it is negative, or if the stream can seek and the value exceeds the bytes remaining, throwing InvalidDataException with "Invalid tradable count." It then sizes `this.Tradables` from it and loops that many times, reading a name string each time. The comment already explains the check in terms of a "count", but the variable's name carries none of that meaning. So anyone reading the guard or the loop bound has to trace it back to work out what it is.

I'm renaming it to `tradableCount` in every place: the declaration, the guard, the array allocation and the loop condition. I'll keep the guard's conditions and the exception text exactly as they are. Since this is a local rename, nothing outside the method should be affected. Existing deserialization tests should pass unchanged, including ones that feed a negative count or an oversized count on a seekable stream.